Pausing with D and resuming makes sounds play that were never playing before the pause. An idle audio source with a clip assigned starts playing on resume. Resuming should only restart audio that the pause actually interrupted, and the pause test should cover this.

In SetAudio_Script, when GameManager.manager.stopGame is set, the code sets stop = true and calls audioSource.Stop() on every source it manages, whether or not that source was playing. The nearby comment says the flag records that this script "was the one that stopped them." The resume branch probably uses that flag to decide what to play again. If so, any enabled source with a clip, including one that was sitting idle, gets marked and then starts on resume. My fix is to set stop only when audioSource.isPlaying is true, and still call Stop() unconditionally. That way idle sources are left alone when the game resumes. Keeping the pause/resume handshake intact is simpler than tracking the playing state anywhere else.

In KeyDPausesCarsAndTimerAndResumes I'll spawn an AudioPrefab instance, enable it, assign Game.audioList.Buff without playing it, then pause and resume with D. Shortly after resume it must not be playing. The rest of the existing wait then still checks Time.timeScale and car movement.